The Kraid projectile code, like other boss code, has bare timing and position numbers written inline. Examples are how long a nail waits before its first launch, how far below the arm it launches, and how far lint emerges before charging and how long it charges. These tuning values should be named and kept together with the rest of Kraid's arena data. That lets them be found, compared and adjusted in one place, with no change to behaviour.

Right now KraidProjectiles hard-codes several literals. The opening nail's PhaseWait lasts 64 updates, and a launched nail sits 128 pixels below the arm's Y. Lint counts LintTravel up and switches to the Charge phase once it reaches 32 or more, then waits 30 updates. The comments explain some of these numbers, but the values themselves sit scattered in logic. The same thing is happening across the Kraid, Phantoon and Draygon code. The sibling Kraid files are moving their numbers into KraidArenaDefinitions, so I'm putting these there too rather than in local constants. A file-local constant would keep them split from the rest of Kraid's tuning.

Each replacement has to keep the exact value (64, 128, 32, 30) and the exact comparison: the >= on LintTravel stays as it is. The existing "64 updates" and "128 pixels" comments stay accurate only if the definitions hold those values, so I have to define them to match. Tests should pin the timings that result: a nail launches after 64 hidden updates at arm Y plus 128, and lint charges on the 32nd emerge step and holds for 30 updates.